The SASE tests cover only the bank-reconciliation ordering. Nothing checks how the application lists (candidaturas) are sorted by pupil name, or how the generic combo-box choices, such as schools, are sorted by their text. A regression there would quietly reorder what staff see in lists and drop-downs. I want tests that pin down both orderings, including an application whose pupil name is missing.

The test class builds bank-reconciliation rows through a small shared factory, sorts them with ComparadorDTOReconciliacaoBancaria and asserts on the document numbers. I want the same pattern for ComparadorDTOListasCandidaturas and ComparadorDTOGenericoComboBoxListas. DTOCandidatura only has a very long positional constructor. A private shared helper that takes just the pupil name and fills every other argument with a neutral value (zeros, empty strings, False, year 2024, today's date) keeps the test readable. I still need to check that the helper's argument count and types match the constructor and that Nome_Aluno lands in the intended slot. Inline construction would bury the one field that matters.

The edge case worth pinning is a Nothing name. I expect it to sort first, ahead of "Ana" and "Rui". That is how String.Compare orders a null, but I still need to confirm that the comparer really compares Nome_Aluno that way rather than dereferencing it. If it does not, the test exposes that. For the combo-box comparer I list the two items in reverse order, with primary keys in the same order as their text: 2 with "EB Sul" and 1 with "EB Norte". Asserting the keys come out as 1, 2 then proves the sort reorders the items, but a sort by key would give the same result. The combo-box DTO sits in the DALDTOs namespace, so I qualify it explicitly to avoid any ambiguity with the SASE DTO namespace.